The voucher kinds are referred to by many different names across the modules: ReceiveVoucher, ReceiptVoucher, RECET, StudentsReceiptVoucher and Contract for receipts, and PaymentVoucher and PAYMT for payments. Every caller should use one consistent set of kind names, so the code builds against a single definition and every receipt or payment dialog opens as the same kind.

In this dispatcher, the "frmVoucher" and "frmReceiveVoucher" cases open frmVoucher.VoucherShowDialog with VoucherKinds.ReceiveVoucher, and "frmPaymentVoucher" opens it with VoucherKinds.PaymentVoucher. Other modules name the same concepts ReceiptVoucher, RECET, PAYMT, Contract or StudentsReceiptVoucher, and the journal, cheque and opening-balance kinds also have cryptic names such as JRNAL, CHEQUE and OPBAL. I am settling on Receipt, Payment, EntryVoucher, ChequeVoucher and OpeningBalance and updating every caller to match. I could add aliases to the enum instead, but that keeps the confusion. Aliases sharing one value would also make equality checks and switches hard to read.

Here the behaviour has to stay the same. "frmVoucher" still always opens as a receipt, with propertyId only choosing the voucher property through VoucherPropertiesDAO.GetBy. The other two cases keep their direction. I still need to check whether VoucherKind is stored as a number or as a name. If the underlying values shift, saved vouchers would load as the wrong kind. A test should confirm that each menu case passes the expected kind, and that saved receipts and payments still open in frmVoucher as before.